The explorer code uses many local names and parameters that are misspelled or say nothing about what they hold. Examples are exchnageTreeNode for a tree node that may carry a SQL, Exchange or MAPI tag, msg4 for a trace message, s and d for a SQL Server backend and its root node, and L1, num, temp, ssii, catchabItem and parentCondidate. These names make the explorer hard to read and easy to misread during maintenance. The names should be clear and correctly spelled, and the program's behaviour must stay exactly the same.

In the list-item uncheck path, the explorer takes lvi.Tag as a TreeNode and calls it exchnageTreeNode. The name has a typo, and it is also wrong about the content. The same variable is used in the branch that matches "SQL" in the upper-cased type name, where the tag is cast to PluginBackupItem and SQLServerDatabase. It is used again in the branch that compares the tag's BaseType against MAPIBaseNode. The variable holds whatever plugin node is behind the list item, so I'm calling it pluginNode. In the MAPI expand handler, msg4 is only the formatted trace text given to Trace.WriteLine, and "message" says just that.

The other explorer files have the same problems, so I'm fixing them in the same pass. In StartUpDirectoryChanged, s and d become sqlServerBackend and sqlServerRoot. Event1 becomes itemIconsLoaded, because the comment there says it signals that every item has its icon. The image-state local num becomes imageIndex. L1 becomes items, temp becomes database, ssii becomes backend, and catchabItem becomes backupable, which matches ExchangeVssItem.IsBackupable. I'm also correcting the spellings parentCondidate and directoryDevider. Event1 is a field, not a local, so every place that waits on it, such as DisplayItemChilds, has to change with it, or the build fails. The same care is needed for any rename that crosses method boundaries.

I considered going further, for example replacing the substring test on the type name with type checks, or restructuring the SQL/EXCH/MAPI dispatch. I'm not doing that here. The existing comments already describe a real quirk: a MAPI type whose name contains "SQL" or "EXCH" would be caught by the earlier branches. Changing that would change behaviour, and this task is meant to change no behaviour. The comments stay as they are, and every string literal stays untouched, including the trace format text, which keeps its "_explorer_MAPIBeforeExpand" prefix and field layout.

Because these are pure renames, what matters is that the build succeeds and nothing observable shifts. A test should confirm two things. First, unchecking a SQL database list item still removes it from the schedule and sets its state image to Unchecked. Second, MAPI folder and non-folder nodes still go through _RemoveMAPIResourceFromSchedule with the right isFolderNode value. The trace output from MAPI expansion should still read the same.